The content-stream helper that writes the PDF "CS" operator, which sets the stroke colour space, is named ToggleEditor. That name says nothing about what it emits, so call sites that draw borders and strokes are hard to read. It should carry a name that says what it writes.

ToggleEditor in ContentOperatorWriter writes the colour-space name followed by " CS\n" to the stream, which sets the stroking colour space. In this annotation appearance code, it runs after the border path is built and before the colour components are copied into the shared buffer and written. Nothing about "toggle" or "editor" fits that behaviour, so anyone reading the border code has to open the helper to learn what it does. Renaming it to SetStrokeColorSpace matches neighbours like SetLineWidth and SetMiterLimit.

This is a pure rename with no change in behaviour. Every caller has to move with it: form field borders, other annotation appearances, the graphics pen path and the PCL path-state writer. I still need to search the whole project for any remaining references. The method is internal, so no public API changes. Existing rendering tests should produce byte-identical content streams, and it is worth confirming that " CS" still appears after the colour-space name.